The pause scene's first audio slot plays a separate "audio1" object instead of the player car's own engine sound. The engine sound on the Player should be the one that starts and stops with the pause flow, so that its pitch and volume follow the car's speed.

Right now the scene builder creates a "Pause" object with four child objects, "audio1" through "audio4". It wires them into the Pause component and gives each one an AudioSource. So pause.audio1 is a standalone source that knows nothing about the car. Meanwhile the Player's AudioSource is the one whose pitch and volume get driven by speed, and it probably never plays, because nothing starts it. The fix is to create only audio2 to audio4 as children, assign pause.audio1 to the player object, and drop audio1 from the AudioSource loop. I assume the player already carries its own AudioSource. Adding a second one would be wrong, and that is worth checking.

I could copy the pitch logic onto the standalone audio1 instead. That would duplicate the sound state, so pointing at the player is simpler.

The tests need to change too. Where audio1 was expected they should now expect "Player" in the playing set after Go and after throttle. They should also assert that the Player source is actually playing while it is driven. Having Show report pitch and volume helps with debugging.